The weekly plan window cannot yet build a plan for several classes in one document. Layout 3d, which is layout 3 plus each day's club periods, also does not work. Both fail with a "not implemented" error, and so do a few small table helpers: splitting a selected cell into more lines, bolding a field's cell, and setting a field's font and size. I want both features to work. Given a list of class DB folders and a layout number, the window should produce one document. It should contain one plan per class that has data, read grade and class from each folder's usd.ini, report progress per folder, and offer a sensible default save name.

Right now `weektable`, the multi-class entry point, throws NotImplementedException, and so does `weektable3d`. The helpers `seperate_cellline`, `set_fieldsell_bold` and `set_field_font` also throw. Any path that reaches them dies, including picking layout 4 (3d) or passing several DB folders. The surrounding code already has what I need: the per-layout builders `weektable1`, `weektable2`, `weektable3` and `weektable3t`, the merger `hapchigi_hfile`, `set_dban_timetable`, `seperate_col_row`, `ff_font_and_size`, and the progress events.

For `weektable` I loop over `dblist`. I set `week_all` to the folder count and fire `FormSendEvent_max` once, but only when `edit_filename` is set, which matches how the form reports progress elsewhere. Each folder gets its own temp file, `bin2\weektable_many<i>`. I dispatch on `jj` 0 to 4 to the matching builder and pass empty `syear` and `aban` so each builder reads them from the folder's usd.ini. Before each call I set `week_dbpath` to the folder, because `set_dban_timetable` reads from it. A folder without sm_md.mdb produces no file. I therefore add only files that exist to `alllist`, and I still call `add_dbnum_num_progress` for every folder. The test expects progress steps of -3, 1, 1, 1 for three folders, one of them empty, with two entries in the list. After the loop I merge with `hapchigi_hfile` into `savefilename`, breaking the page per class. If `savefilename_many` is empty I default it to "주간학습_" + hakgi + "학기_" + weekt + "주". I avoid a grade-and-class name because that would describe only one class. I clear `alllist` first so a second run does not carry stale entries.

For `weektable3d` I could copy the whole of `weektable3` and add the club rows, but that duplicates a large builder. Instead I prepare a copy of the 3d template and fill the `#$0s6` club field through `set_dban_timetable`. Then I set `testfile` to that copy, call `weektable3`, and restore the previous `testfile`. The template comes from the current `testfile` if one is set. Otherwise it is `hdb\weektable3d`, copied from `hdb2` when missing. I pick the first free `bin2\weektable3d<i>` name, trying up to 200. If `syear` is empty I read `ayear` from the folder's usd.ini, the same way the other builders get their year. A folder without sm_md.mdb returns early, consistent with the multi-class skip.

The helpers are thin. `seperate_cellline` splits the selected block into num + 1 rows through `seperate_col_row` with zero columns. `set_fieldsell_bold` moves to the field when one is named and extends the selection to the whole cell. It then sets Bold on the CharShape parameter set and cancels the selection. `set_field_font` delegates to `ff_font_and_size`, passing the font and size flags and leaving the other options off.

Edge cases: `jj` outside 0 to 4 builds nothing for that folder, so the file is never added. An empty `dblist` still calls the merge with an empty list, and what `hapchigi_hfile` does with that still needs a look. The `System.Drawing` import seems unused here and can go. `System.IO` is needed for the File calls. The example program has to split a comma-joined DB argument into `Week_dblist` and turn off `Week_mainform` when there are several folders.

The tests should pin down these outcomes. Layout 3d should show "5교시" only on Wednesday's day row, fill the content fields with the ☞ prefix, and put 동아리 in `#$0s6`. Three folders with one missing DB should yield progress -3, 1, 1, 1, two list entries, the default save name, and a merged document whose title fields read 3학년 1반 and 3학년 2반 in order.